Closing the calibration panel and then leaving the page misbehaves. When the panel hides, the calibrate button's enabled state comes from the sensor's last HeadingAccuracy, but that reading is taken only after the sensor has been stopped and disposed. Pressing back afterwards can also fail on a sensor that is already gone. Reopening calibration may leave an earlier sensor instance running. Closing calibration should set the button correctly, back should navigate cleanly, and only one sensor should exist at a time.

When the calibration panel hides, the handler switches to the "Hide" state and calls StopCompassAndDispose. It then reads compass.CurrentValue.HeadingAccuracy to decide whether ApplicationBar.Buttons[0] is enabled, so it is asking a disposed sensor for its last reading. StopCompassAndDispose swallows exceptions from Stop and Dispose, but it leaves the field pointing at the dead instance. The back-key path then calls compass.Stop() and Dispose() with no check, so it acts a second time on an object that is already disposed. The calibrate button handler calls InitiateCompass on top of whatever instance is there without releasing it. I also want StopCompassAndDispose to set compass to null, so "no sensor" has one clear meaning. StartCompass already checks for null, and ellipse_Tap tests compass != null, so those paths should cope. I will still check the other places that touch compass.

The fix is mostly about order and guards. In the hide handler I read HeadingAccuracy first and dispose afterwards. The back-key branch only stops and disposes when compass is non-null, and still sets e.Cancel = false. The calibrate button calls StopCompassAndDispose before InitiateCompass. I prefer this to re-creating a sensor just to read its accuracy, or to skipping disposal on hide, because the sensor should not outlive the panel. A test should pin down two things. First, after calibration closes with zero accuracy, the button shows as disabled. Second, a following "back" produces only the navigation and raises nothing.